The test that leaves a room with a content window cast to big screen 0 checks only that two multiplayer events get raised: the delete-window event for that window's guid, and the un-cast event for screen index 0. That proves something was broadcast. It does not prove the shared room state is clean. Other participants and late joiners read that state from the web service, and they could still see a stale window or a presenter on screen 0. The test should check that, after leaving, the web service reports neither the window nor a presenter on screen 0.

Right now the test records three event types. It opens a picture window, casts it to screen 0, and takes the guid from the publish event. It then drives the app through RoomDisconnectionState to UnloadRoomResourceState. Last, it waits up to 300 for a VRMeetingMultiplayerDelContentWindowEvent with that guid and a VRMeetingMultiplayerUnCastPDSScreenWithScreenIndexEvent for screen 0. That is an assertion about messages sent, not about the result. A late joiner never sees those events. It asks the web service. If the delete or un-cast request failed, or was sent with the wrong token, the test would still pass.

So I'll assert on what the server reports. Before leaving, while the session is still live, I need the file-room token from VRMeetingDataManager.instance.SessionData.CurrentFileRoomData.token, because it is probably cleared on unload. After the state change I call a fresh VrMeetingWebServiceHelper twice: GetContentWindowDataRequest with that token, and GetContentRoomPresenterDataScreensRequest with roomId "520001" and the same token. I wait with RunUntil until both callbacks have fired. The room id is hardcoded and probably needs a check that it matches what WindowsRoom joins.

On the window side, the error callback also writes into the same string. That way a failure still ends the wait and the guid check still runs against whatever came back. Assert.DoesNotContain on the raw response is a plain substring test, but a guid is distinctive enough for that. On the screens side, I only treat screen 0 as occupied if the entry has a non-empty presenterId. An entry for the index with no presenter is a valid cleared state. The error callback for screens leaves them null, so a failure makes RunUntil time out and fail, which is what I want. The two event recordings that are no longer asserted on go away. The publish recording stays because it supplies the guid.